The worker-handler names on the device handler are misspelled ("IntsallApp", "UnIntsallAppFromXAPClass"), along with several other members such as "Isconntion" and "Mssage". These typos make the code hard to search, read and call correctly. They should be spelled properly everywhere, with install and uninstall behaving exactly as they do now.

This file wires the install and uninstall buttons to a fresh BackgroundWorker whose DoWork handler is a method on the handler. Those methods are being renamed to InstallApp and UninstallAppFromXAPClass, so both subscriptions here have to follow. Otherwise the project no longer builds. Nothing else in this file changes. The completed handlers, status text and the call to Run stay the same.

A plain rename is better than keeping the old misspelled names as aliases. Every caller is inside the project, and the handler itself unsubscribes with its own method name. I have to make sure that InstallApp's self-unsubscribe uses the new name too, or the -= would no longer match the += made here. The other views subscribe to the uninstall-by-Guid handler and call the connection check, so they need the same treatment. The tests should keep driving install, uninstall and a second uninstall through the new names and expect the same result strings and statuses.